Mixer measurements need a receiver calibration built from two sources: the driving port's cal and the receiver port's cal. Today a receiver cal can only be filled by running the cal itself, so there is no way to set the receiver port's test receiver cal from combined points. We want such a combined cal to be installed, treated as existing and applied, and used for the mixer measurement.

As far as the lines show, the receiver cal's per-point lists (freqList, coefficients, calEffPwrUsed) start as lists of numFreq entries that the cal run fills later. The mixer cal instead comes from points that are already computed, each with a Freq, Coeff and EffPwr. So I want an internal entry point on the cal, LoadCombined. It takes the points, already sorted by frequency, plus the driving port. It rebuilds the three lists from the points and sets numFreq from them. It takes calStrtFreq and calStopFreq from the first and last frequency, and marks the cal complete through SetCalCompletionStatus with the current time. I set the values directly rather than simulating a cal run, because the coefficients already exist.

When the list is empty, the start and stop frequencies fall to 0 and the cal is marked not complete, so it is not applied. Sorting is the caller's job, and the start/stop values depend on it. On the other side, LoadMixerRcvrCal selects the receiver type, the receiver port and the driving port, then casts the receiver port's TestRcvrCal to RcvrCal and loads the points into it. A test should check the count, start and stop frequencies, the point values, the driving port, completion status, and the empty case.